When a pilot notification or rank change is raised, a handler that saves the service's Position during that event saves the previous poll's cursor and rank. After a restart, the client then shows notifications and rank changes the pilot has already seen. Position as read from inside a Notified handler should already reflect the poll that raised the event, so saved state never falls behind what has been shown.

Right now the poll method fetches notifications from `_since`. It then loops over `data` and invokes Notified for each item. Next it handles `rank`, comparing the new id with `_rankId` before it assigns it. Only at the very end does it advance `_since` from the server's `now`. So anything that reads Position inside a Notified callback, such as a handler that persists it, gets the old cursor and, for the rank event, the old rank id. The events and the saved state disagree by exactly one poll.

The simplest fix is to record state before raising anything. I move the `now` → `_since` update up, right after the fetch and before the item loop. In the rank block I keep the old value in a local `prev`, assign `_rankId = id` first, and then compare `prev` against `id`. That keeps the existing rules: the first poll only records the rank, an unchanged rank raises nothing, and `_since` is only ever taken from the server's clock.

I prefer this over collecting the events and raising them after the state updates. It is smaller and keeps the order in which events are raised.

A test should have a Notified handler read Position and check that it carries this poll's `now`, and for a rank change, the new rank id. It should also confirm that the first poll still raises no rank event.